The AnythingSlider settings page can fail to load when a stored module setting is not held as a string. Many options are read from the Settings collection and first checked by casting to string before the null test. If a value such as Expand or AutoPlay comes back as a boxed boolean or number, that cast throws, so the settings form will not open. The presence checks should work whatever type the stored value has. Missing settings should still fall back to their current defaults, and existing string values should load exactly as they do now.

The settings loader follows one pattern per option. It reads an entry from Settings, and if the entry is present it fills a control from it. If it is missing, it applies a hard-coded default: horizontal, false for Expand, "default" for Theme, true for BuildNavigation, "5000" for Delay, "2000" for AnimationTime, localized text for StartText, and so on. The presence test for each option is written as `(string)Settings["X"] != null`, so every check casts the raw object to string before comparing it with null.

That cast is the problem. An explicit cast from object to string succeeds for a string or a null reference. For anything else, such as a boxed bool or int, it throws InvalidCastException. Whether non-string values ever reach this collection depends on how the settings are written and cached elsewhere in the module. That still needs a look, but the check should not depend on it. For the boolean options (Expand, ResizeContents, BuildNavigation, BuildArrows, BuildStartStop, PlayRtl, ToggleArrows, ToggleControls, AutoPlay, PauseOnHover), the cast is pointless anyway, because the body already passes the raw object to Convert.ToBoolean. Convert.ToBoolean handles a string like "True" as well as a boxed bool.

The smallest fix is to drop the cast from each presence test and compare the object directly with null. That has the same truth value for strings and for missing keys, so nothing changes for settings saved as text today. It also no longer throws on other types. I considered rewriting each block with `as string` or string.IsNullOrEmpty. `as string` would quietly treat a boxed bool as missing and reset it to the default, which hides the stored value. IsNullOrEmpty would change behaviour for empty strings. A plain object null test keeps the current semantics and removes only the failure.

The bodies of the Theme, ShowMultiple, Animation, Delay, AnimationTime, StartText and StopText blocks still cast to string when they assign the value. I am not touching those here. These keys probably hold text already, but if any of them can arrive as a non-string, that cast will still throw, so the writers of those settings need checking. An empty string is also still "present" under the new check. For the boolean options, Convert.ToBoolean("") throws a FormatException just as it does now, so that path is unchanged rather than fixed. BuildStartStop is read in two separate blocks with identical logic. Both blocks get the same edit, and the second simply repeats the first assignment.

Nothing outside these checks has to change. The else branches and their defaults stay as they are. The ToggleControls check gets a space before `!=`, purely as formatting.

A test should load the settings form against a Settings collection where the boolean keys hold boxed bool values. It should assert that no exception is thrown and that each checkbox matches the stored value. A second case should leave every key out and confirm each control gets its existing default: AutoPlay and BuildArrows checked, PauseOnHover and PlayRtl unchecked, txtDelay at "5000", txtAnimationTime at "2000", drpAnimation at "0", Theme at "default". A third case should store everything as strings ("True", "False", numeric text, theme names) and confirm the form loads exactly as before.